When the server's "Dalnodex-Api-Version" header holds something that is not a number, the client records the server API version as 0 instead of using the intended default of 2. This happens for both the course response and the server list response. Unparseable headers should fall back to version 2, so the client keeps treating such servers as version 2.

In both places where the client reads the "Dalnodex-Api-Version" header, it sets `versionNum` to 2 and then calls `Int32.TryParse(values.First(), out versionNum)`. An out parameter is always assigned, and a failed parse writes 0. That silently replaces the default, so a malformed header, for example an empty or non-numeric value, gives `ServerApiVersion = 0` rather than 2. The default looks protective but never takes effect.

I want to keep the fallback-to-2 intent and the existing structure. I will parse into a separate local and copy it into `versionNum` only when `TryParse` returns true. Putting the default in an else branch would work too, but this form leaves the default visibly at its declaration. The same fix is needed in both the course-response block and the server-list block. A header with no values or a missing header is not affected by this change. Tests should check that a numeric header like "3" yields 3 and a value like "abc" yields 2, for both paths.